The tic-tac-toe AI code in this window is cluttered. easyAI and the neighbour-based reply routine each store a random pick in a throwaway local (Rando, f1 through f9) only to pass it to AIselect on the next line. random keeps a separate result variable that is assigned inside its loop and returned after it. One AIselect case has a stray double semicolon. I want these places tidied so the AI code reads directly, while every move the computer makes stays exactly as it is now. The same tidy-up is being done in the other game window's AI, and the two should stay alike.

In easyAI, a random cell name from all nine cells goes into Rando and is then handed to AIselect. The switch that answers a player's move does the same in each of its nine cases: it builds a neighbour array (b1 to b9), draws from it into f1 to f9, and calls AIselect with that name. These locals are never read again, so each one is only a name between two calls. In AIselect, the Cell2 case ends with "; ; break;", an empty statement that does nothing but looks like a slip.

random declares an uninitialised string result. Its loop builds a shuffled sequence ss and checks whether the first entry names an enabled cell. When j is 1, it sets result to ss[0] and breaks, and the method returns result after the loop. Since result is only assigned at that break, the return after the loop can only have compiled because the loop's end is reached through that break alone. This is probably an unconditional loop, though I should confirm it. Given that, returning ss[0] straight from the j == 1 check says the same thing more plainly, and the local and the trailing return can both go. If the loop had another exit, the compiler would reject a method with no return after it, so the build itself checks that assumption.

I am inlining the calls as AIselect(random(...)) rather than keeping the locals and giving them better names. The names carry nothing the call doesn't already say, and the other window is getting the same AIselect(random(strs)) form in place of its aistr locals, so both AI implementations will look the same. Evaluation order doesn't change: random runs first and its result goes to AIselect, as before. I am leaving the neighbour arrays alone, including their element order (b8 lists Cell9, Cell5, Cell7, for example), so the set of cells each draw can land on is the same.

Nothing outside these methods needs to change. The signatures of easyAI, AIselect and random stay the same, and callers only see a string coming back from random and O being placed by AIselect. The Chinese comment on the early exit still describes the new return, so it stays on that line. The English comments about redrawing taken cells stay accurate, because the filtering logic inside the loop is untouched.

Since this is meant to change no behaviour, a test should pin down the current behaviour. random should only ever return a name from the array it was given whose cell is enabled. easyAI and each neighbour case should leave exactly one new O on a previously enabled cell and disable it. Putting O on Cell2 should still set its content and disable it, with nothing else affected. A build check that random compiles without the trailing return also confirms the loop has no other way out.